The AQProcessor tests only use a plain supplier name, "Parts Co", so nothing checks what happens when a supplier name contains an apostrophe, as in "O'Brien Parts". Real supplier names often do. If the quote reaches the PartLog insert as-is, the SQL text breaks and the order and return history for that line is lost. The tests should use such a name and confirm that the ORD and RTN PartLog entries still carry it, with the apostrophe written as a doubled quote inside the SQL literal.

Right now the shared lineJson fixture gives every draft line the supplier name "Parts Co". The PartLog assertions in the status-flow test look for "(1001,2,'ACC','Parts Co'" with 'ORD' and "(1001,3,'ACC','Parts Co'" with 'RTN'. Nothing in that name needs escaping, so the test passes whether or not the supplier text is quoted correctly. Today sqlText doubles single quotes, but no test depends on that, so a change to it or to the path that builds the PartLog insert would go unnoticed.

I want to change the fixture instead of adding a separate test. lineJson feeds every line in this class, so a name like "O'Brien Parts" runs through the full R, P, O, C status sequence and both PartLog inserts for free. Then I update the two Contains checks to expect 'O''Brien Parts', with the quote doubled inside the literal. The rest of the test should keep working as before: the Part_ord_status parsing, the synced count of 2 for "1001", and the setQuotePackageStatusFlag message for po-1 with flag X. I still need to check that no other assertion in the class matches on the old "Parts Co" text.

The test should fix the exact form of the supplier value in the INSERT INTO PartLog text. That means a single-quoted literal with the inner apostrophe doubled, placed right after the account code. It should not care where in the code the doubling happens. The helper that handles the quoting is also being touched, so where the escaping ends up for this insert still needs a look. The doubled-quote assertion has to hold either way.